Several test classes each fill in the dialog prefabs' placeholder art before they open a dialog. That covers the chapter sprite lists, the shop's coin and heart pack icons, and the Image on the flying coin and heart prefabs. Every class does this its own way, and a test that forgets the step breaks once it reaches a shop or chapter dialog. The game under test should start with this art already in place, the way it is on a phone, so that no test has to set it up and none can miss it.

In StartTests a helper, FillDialogArt, sets itemSprites on the ChapterListDialog and PayChapterDialog items, plus coinSprites and icons on the ShopDialog rows, using ten, ten, four and five new sprites. LevelListPauseShopAndPayButtonsOpenTheirDialogs calls it. PlayerPrefsAndThePurchaseStoreSurviveARestart also adds an Image to the coinPrefab of AddCreditsAction by hand. Other test classes repeat the same work with different counts: one uses arrays of null sprites, one gives a single chapter sprite, one adds OpenChapterDialog. The fly-in Image setup also lives in its own helper.

I am moving this into Player.Start, which is what StartGame runs, so the art gets set right after the scenes are registered and before Splash loads. It now belongs to how the game starts and is no longer each test's job. The cost is that every test pays it, but it is cheap reflection on Resources prefabs. It also covers OpenChapterDialog and AddHeartAction, which some tests missed. Player needs its own reflection Get next to its Set.

In this file I delete FillDialogArt, the Sprites helper, the one call to the helper, and the hand-added coin Image. The other classes lose their own copies the same way. The chapter-card sizeDelta stays where it is, in StartWithChapterArt, because it is layout that swipe paging depends on, not art. Nothing needs a new test. The dialog, shop and restart tests must still pass on a plain StartGame, which shows that start fills the art. I should also check that adding the Image to the shared prefab when Start runs again does not stack up duplicates across tests in one run.